The patient summary test only covers sales bills and money transactions. A patient's operation records (price minus discount, plus a count) also feed the summary's final cost, the balance, and the per-patient summary list and printed report, but nothing checks that. The summary service is being rewritten to compute everything in one database projection, so a gap here could go unnoticed. The test should give the patient an operation record and confirm that its net price and count show up correctly in the single summary, the paged search results and the report's overdue figure.

Today `Summaries` takes an already-loaded list of `Patient` entities and then runs separate grouped queries for `OperationRecord`, `SalesBill` and `PatientMoneyTransaction`. It merges them in memory, and `FinalCost` is the operation-record cost plus the bill cost. The summed-patient test creates one bill, pays 50 in cash and 30 by visa, refunds 5, and expects a final cost of 90 and a balance of -15. It never creates an operation record, so that half of `FinalCost` and the operation-record count are never exercised. I'm moving `Summaries` to take an `IQueryable<Patient>` and project straight into `PatientSummaryViewModel`. Both `PatientSummary` overloads then pass a query instead of a materialised list. That rewrite is exactly where the operation-record subquery could be dropped or mis-summed, so the test needs to cover it first.

I'll seed the record directly through `factory.Db`, the same way `Bill` seeds data, rather than going through an endpoint, because only the summary path is under test. The record needs an `Operation` with a `ClinicId`, and its patient, clinic and branch must match the test patient. A price of 40 and discount of 5 gives a net of 35, so the discount has to be subtracted rather than ignored. Final cost becomes 125, and the balance becomes 80 paid, minus 125, minus 5 returned, which is -50. I'll also assert `numberOfOperationRecords` equals 1 next to `numberOfSalesBill`.

The same -50 has to appear in the `AllPatientsSummery` search row and in the "Overdue Receivables" cell of `PatientsSummeryReport`. That proves the paged query and the report share the new projection. The `OperationRecordSection` using is needed for the type.